The data managers report failures through DataManagerException, but each manager labels the same kinds of failure with different ExceptionType names. An Oracle error shows up as ORACLEFAILED in one place, OracleException, OracleError or DatabaseError in others. A nonzero package status code becomes MANIPSTATUS, DBMessageException, DbError or LogicalError. Any other failure is UNDEFINED, UnknowException, UnknownPackageException or Unspecified. Callers cannot handle errors consistently across managers. Every manager should classify errors into the same three categories: database/driver failure, business-logic status code, and anything else. Error codes and control flow stay as they are.

In this manager, the report-listing method and the following name-returning method follow the same pattern. They run the package call and check result.Value, and a nonzero status throws DataManagerException with ExceptionType.MANIPSTATUS and that code. An OracleException is wrapped as ORACLEFAILED with ex.Number. Anything else becomes UNDEFINED. A middle catch for DataManagerException rethrows with dmEx.ExceptionType and dmEx.ErrorCode, so the status error is not turned into UNDEFINED. The other managers do the same things under different names. That inconsistency is the whole problem.

I'm mapping every variant onto three shared values. DataException covers Oracle failures, DataLogicException covers nonzero status codes, and Exception is the catch-all. I considered keeping the old names as aliases, but that would leave callers matching on several names for one meaning, which is what this work is meant to remove. I'm also leaving control flow alone. In the file with the report-listing method, the status check stays inside the try, and the rethrow catch still preserves type and code. In other managers the check sits after the try, inside the try with the same kind of rethrow catch, or inside the Call helper. Only the enum values change. Error codes passed through stay the same: ex.Number for Oracle errors and the converted result.Value for status errors.

The comments name these types as well. One describes a null REPORTNUMBER making Convert.ToInt64 throw and landing in the catch-all. Another explains why the rethrow catch exists. Both must refer to ExceptionType.Exception rather than UNDEFINED, or they will point at names that no longer mean anything. The enum definition probably needs to be reduced to the three values, and any caller that switches on the old names still needs a look. Those files change along with this one.

Tests should pin the mapping in each manager. An OracleException must surface as DataException carrying ex.Number. A nonzero status must surface as DataLogicException with that exact code, including through the rethrow catch. A null REPORTNUMBER must surface as Exception. Where the status check sits after the try, a test should confirm the status error is not wrapped a second time.